The comment above the Authorise button's enable logic in EZPopup is wrong about pump state 5. It says the button is enabled when the popup is not in preset mode, but the condition does the opposite. The comment should describe the real behaviour so nobody "fixes" the code to match it.

The condition is written as a chain of clauses joined by &&. Each clause, when true, rules out enabling for its state. For state 5 the clause is PumpState!=5 || anyCurrentDelivery || PopupMode!=EZPump.VPopupMode.POPUP_PRESET. So in state 5 Authorise can only be enabled when no delivery is current and the popup mode is POPUP_PRESET. The comment claims it is enabled when not in preset mode, which inverts the test. The states 6 and 3 clauses do match their description: enabled only with no current delivery.

I could change the code to match the comment. I believe the code is what is intended, though: in preset mode DoPopup opens the keypad, so Authorise makes sense there. I'm therefore rewording only the comment and saying why preset mode matters. Runtime behaviour does not change. If a test covers this, it should fix that in state 5 Authorise stays disabled outside POPUP_PRESET and while a delivery is current.